The transfer code in the admin tool wraps request and response streams with casts to Stream that add nothing. Every compressed or uncompressed branch is cast explicitly, which makes these already dense upload and download blocks harder to read. The streams, compression choice and file handling should stay exactly as they are, just without the redundant casts, in line with the cast cleanup elsewhere in the tool.

In the upload path and both download paths, a stream is chosen by a conditional on Arguments.Compressed. One branch builds a GZipStream, compressing for the request and decompressing with leaveOpen true for the response. The other branch uses the raw requestStream or responseStream. Both branches carry a (Stream) cast. GZipStream converts implicitly to Stream, so the conditional already has type Stream without the casts. Each result is also assigned to a variable declared as Stream inside a using. So dropping the casts changes neither the compiled types nor what gets disposed.

I keep the conditional form rather than turning each site into an if/else or a helper that picks the stream. The conditional reads fine once the noise is gone, and restructuring would spread a pure cleanup into the logic around the using blocks. The gzip-per-request behaviour, the leaveOpen flag on the decompressing streams, File.Create truncation and append mode all stay as they are. There is no new behaviour to test. The existing tests for compressed and uncompressed upload, full read and partial read should still pass unchanged, and I should confirm that the build stays clean with no new warnings.